The test player's Run advances only while game time moves. When the game is paused, for example with the side menu open and time scale at zero, Run stops running frames and scheduled input. Tests then cannot close the menu or check the paused state. Run should keep going on real (unscaled) time so paused scenes can be scripted and tested.

Run computes its end as Time.time plus the seconds, less half a frame. It loops while Time.time is below that end. It also fires queued actions whose key is at or before Time.time plus half a frame. Time.time is scaled. Once something sets Time.timeScale to 0, as the side menu does when it pauses the game, Time.time stops moving. The loop then either never ends or never reaches the next scheduled action. A script like "open the menu at 0.5, press Escape at 3" cannot work, because the Escape key is the thing that unpauses.

I'm switching the end time, the loop condition and the action-due check all to Time.unscaledTime. That way frames and scripted input are timed on the wall clock the player script describes. I also need to confirm that the engine advances unscaledTime every frame even when timeScale is 0. I'm not adding a special case for pausing, because unscaled time is the right clock for scripted input in general. I'll also update the doc comment. Tests should show that, after a menu toggle, timeScale is 0 and paused is true partway through, and that a later Escape key still gets processed and resumes the game.